The ribbon button that shows connection status still depends on the old configuration-state type and on the state manager's old accessor, which no longer fit the renamed connection-state model used elsewhere. Other parts of the add-in, including the main view model, the startup code and the read model, now speak of connection state. The button should keep showing the same icons and tooltip text for Connected, CachedConfiguration, SafeMode and NotConfigured, and must build against the current state API, so that it stays consistent with the rest of the add-in.

Today ConnectionStatusButton reads its state through _connectionStateManager.GetCurrentState(). It does this in two places: once directly, when no external event exists, and again inside the nested handler, which re-reads the state when the event runs rather than when it was raised. The value is passed to ApplyState, and ApplyState uses GetIcons and BuildToolTip, which switch over ConfigurationState members. The rest of the codebase is moving to a ConnectionState enum with the same member names. For example, the startup code already compares configurationApplier.GetState() to ConnectionState.NotConfigured. So this file has to follow, or it stops compiling.

I am renaming rather than adding an adapter or a cast between the two enums. The member set looks the same, so a straight rename keeps behaviour the same and avoids a second source of truth. I also switch both call sites to GetState(), so that the re-read-at-execution behaviour in the event handler is preserved exactly. The switch arms keep their structure. Connected and CachedConfiguration map to their own icon pairs, and every other state falls to the default third pair. The tooltip keeps explicit cases for all four states plus a default. If ConnectionState ever gains a member, it gets the third icons and the default tooltip, as happens now.

Other consumers probably still need a look for leftover references to the old type or accessor. A test should pin each of the four states to its icon pair and tooltip string. It should also check that the deferred handler applies the state current at execution time, not at raise time.